In the server wizard, a user's saved drive, service and process ticks can be wiped without warning. If a list is reloaded, or the server is added, while that list shows only its "Loading…" row or an error row (for example after a wrong password), the saved selections are replaced with nothing, or with whatever row happens to be ticked. Ticks should survive until a list really loads. Separately, passwords with leading or trailing spaces are altered before they are used to connect. The Browse dialog should also be released once it closes.

Each list on the wizard has a load method that, on every load after the first, clears the matching si collection (PolledDrives, PolledServices, PolledProcesses) and refills it from the ticked rows before it replaces the items with a "Loading … list..." row. The add-server click does the same for all three lists unconditionally. The only guard is firstDrivesRun and its siblings, and those say nothing about what the list holds right now. Once a load fails and the list shows an error row, or while a load is still running, those rows are not real entries. Saving from them throws away the ticks in si, or stores the text of a placeholder row as a polled item. A second reload after a failed one therefore loses everything, and so does clicking Add while a tab shows an error.

I'll track, per list, whether it currently holds real entries. The flag starts true, because before any reload the list stands for the ticks already in si. It goes false as soon as the loading row replaces the items, and back to true only at the end of the successful update path (UpdateDriveList and its siblings, next to fullRefresh = false). The error paths leave it false. The reload guard becomes "not the first run and the list holds real entries", and the add-server click clears and rebuilds each collection only when its flag is true. Otherwise it leaves si alone. I prefer this to reading the item text to spot the placeholder, because the loading and error messages would then have to stay in sync with a string check. It also beats reusing firstXRun, which only ever flips one way.

Edge cases. A user may tick the error row before clicking Add. With the flag false that selection is ignored, which is what I want. The services branch maps selected indices through serviceValues, and an error row probably has no matching entry there, so skipping it also avoids an index problem. The flags are set on the UI thread at the start of the load and, probably, at the end of the update methods, which the worker threads should marshal back through Invoke. That still needs a look so the flag isn't written from a worker thread. A reload started while a previous one is still loading keeps si intact, because the flag is already false.

While in these methods: the three ThreadLoad methods pass si.AccessPassword.Trim() to the poller, yet si.AccessPassword is taken from txtPassword.Text untrimmed, on purpose, unlike the username. Trimming there quietly changes a password that really begins or ends with spaces, so the pollers should get it as typed. The non-empty check stays as it is.

btnBrowse_Click creates a ServerList form and never disposes it after ShowDialog. Modal forms are not disposed on close, so it goes in a using block, reading SelectedServer before disposal. Elsewhere, the poller window sets its ClientSize after docking the panel, by which point docking has already stretched the panel's Width, so the size line moves ahead of the dock. That sits outside this form, but it ships together with this work.

A test should set a wrong password, tick a drive and a service in si, and load the drives and services tabs so both end on their error rows. It should then select the error row in the services list and click btnAddServer. PolledDrives must still be exactly "C", and PolledServices must still hold the single Print Spooler entry. The existing case, where a real load with nothing ticked clears the drives, must keep passing, because that proves the flag does turn true again after a good load.